Exporting a database structure to XML loses each plant's comment on a round trip. The exporter writes the plant comment one way, but the importer expects it in the same form used for the other levels. The comment should survive export followed by import.

Right now the plant-writing code in the exporter emits Order and Name as attributes, then writes Comment as a third attribute of the plant element. The import side reads the comment back as a child element, the same way it does for the other hierarchy levels, so a plant's comment is never picked up and arrives empty after re-import. I'd rather write a Comment child element with WriteElementString than teach the importer a special attribute case for plants. That keeps every level uniform. The element has to be written right after the attributes and before the division loop. Once a child is started, the writer cannot add attributes to the plant element any more.

The using directives for Zenledor.Cryptography and Zenledor.VDEHandler.Db look unused in this file, and I'll drop them. A test should export a plant whose Comments is non-empty, import it, and check the comment matches. It should also cover an empty comment, and confirm divisions still nest correctly under the plant.